When the Corp AI chooses cards to move from Archives to HQ, it ignores which server the Runner is threatening. The public entry points accept that server but drop it, so the AI cannot weigh a threatened HQ holding an agenda. The caller's server should inform the choice.

In the hint class, GetBestCardToMoveFromArchivesToHQOrNull takes a serverUnderThreat parameter but always passes null to GetBestCardToMoveFromArchivesToHQ. The multi-card picker has the same gap. It has a serverUnderThreat in scope, yet its non-null branch before min is reached hardcodes null, and its later branch calls the OrNull variant without the server. So any threat-aware logic in the core routine never runs from these entry points. The fix is to pass serverUnderThreat through at all three sites. I am not adding a new code path, because the core function already takes the argument. The "always allow null" flag in OrNull and the min/max loop structure stay unchanged.

To test this, I build a two-player Corp match with Hostile Takeover and Ice Wall. I assert that HQ holds an agenda and pass gs.HQ as the threatened server. Both the single pick and the 0-to-1 multi pick should return Ice Wall, since adding a card to a threatened HQ holding an agenda is desirable. I should confirm the core routine actually scores that case.